This walkthrough script spells out the full UnityEngine.UI.Text type every time it reads a UI text component: for the cash readout at the start, for the mission timer, and again for the cash at the end point. The repetition makes the long Console.WriteLine lines harder to read and keeps them inconsistent with how the other Unity types are referred to. The UI Text type should be written in the same short form as the rest, and the printed output should not change at all.

Today the script imports System, System.Linq, UnityEngine and UnityEngine.SceneManagement, but not UnityEngine.UI. That is why the three GetComponent calls for text fall back to the fully qualified UnityEngine.UI.Text. Two of these sit inside interpolated strings that are already crowded: the opening "City:" line with the car name, wheel materials and cash, and the "End point:" line. The third assigns timer from timeObject. Everywhere else the script uses short names such as Collider, Renderer and EndPoint, so these three stand out and make the lines longer than they need to be.

The fix is to add a using directive for UnityEngine.UI and shorten the three references to Text. A local alias for just that type would also work, but one namespace import matches the existing style of the file. What I must check is that bringing in UnityEngine.UI creates no ambiguity. The unqualified Text must not also resolve from System, System.Linq, UnityEngine or SceneManagement, and I don't believe any of them define a Text type. Other members such as objectiveText and winText are reached through fields whose types are declared elsewhere, so the new import doesn't affect them. Still, I should confirm that nothing else in the script uses a short name that UnityEngine.UI would make ambiguous, for example Image or Button.

Behaviour should not change, since each GetComponent call resolves to exactly the same type. The check is that the script still compiles and runs. Its console output should be identical: the cash at the start and at the end point, and the timer text across the seconds loop.